The event-reading plugin code still calls ReadHoldingRegisters with a bare 3 as the Modbus function code. A reader has to know the Modbus spec to see that this means "read holding registers". The same numeric code appears in two event handler classes. The caliber-factor and IKZ calculations, and the loop over the last-event index, also carry casts that add nothing and make the arithmetic harder to follow. The goal is to make the function code self-describing and the math easier to read. The values read from the device and the results shown must not change.

Today CalcCaliberFactor and the background read routine both call m_ModbusCore.ReadHoldingRegisters(..., 1, 3). The trailing 3 is the Modbus function code for reading holding registers. Nothing at the call site says so. The sibling handler class makes the same call with the same literal, so I want both files to use the named ModbusCore.ModbusFuncCode.ReadHoldingRegisters member. I am not defining the function code again in each class. I still need to check that this member carries the value 3. I also need to check that the last parameter of ReadHoldingRegisters accepts it, so the request frame on the wire stays byte-identical.

Three casts add nothing. In CalcCaliberFactor, the numerator is already cast to Single, so the division is floating-point however m_Weight is typed. Dropping the cast on m_Weight keeps that. The comment about a zero Weight giving infinity rather than an exception stays true, because the division is still Single. It would only break if m_Weight were something like Double, and then the assignment to m_CaliberFactor would stop compiling. So m_Weight is probably Single or an integer type; I'll confirm that. In GetIKZ, IKZUInt32 * m_CaliberFactor already promotes the UInt32 to Single, so the explicit cast goes. The (Int32) on LastEventDataIndex in the for header is dropped too. That works only if LastEventDataIndex converts implicitly to Int32, so it is probably an Int32 or a UInt16 read from the buffer. If the compiler complains, I'll check its declaration rather than put the cast back.

In the other handler, the same pass renames temporaries so they say what they hold: TempInt becomes LastEventIndex, Temp becomes RawBytes, temp becomes RawValue, and TempStr becomes EventTime. I'll keep its loop comment in line with the new name. None of this touches control flow. The walk-back from the last-event pointer to slot 0, followed by the forward pass, still yields an order like 3,2,1,0,4,5,6,7 for eight events.

Tests should pin the numbers the comments already promise. A register value of 1500 with Weight 1000 should give a caliber factor of 1.5. A raw IKZ of 200 should then format as "300.00", with a dot separator whatever the culture. A last-event pointer of 3 with EventCount 8 should produce that slot order and eight progress increments. A mocked Modbus core should also assert that the function code it receives is still 3.